In the summary footer at the bottom of the frmDN2100 form, the captions (공급가, 부가세, 합계, 현금, 카드, 은행, 할인) are not where they should be. They should sit just left of their amount boxes and line up vertically with them inside the 40-pixel bar. Right now they can land at the wrong height, and the 공급가 caption can also land in the wrong horizontal spot. They may end up clipped or hidden, leaving the totals and payment entry boxes without visible labels. Every caption should be readable and aligned with its box on that footer row.

The footer panel pnlBot is docked at the bottom with a height of 40. Each amount box is placed at y 8 by StyleSum or StyleMoney. The captions are created with AddLbl, and every one of them takes its y from G_TOT. The first caption also takes its x from G_AMT. The other captions already use explicit x values: 192, 362, 539, 686, 833 and 980. Each of these sits a little left of its box.

G_AMT and G_TOT read like grid-related constants, probably column keys or offsets for the detail grid, not pixel positions within this footer. So using them as coordinates is likely the cause. Unless G_TOT happens to be a small number, the captions sit at a height unrelated to the boxes at y 8. In a 40-pixel panel they may fall partly or fully outside the visible area. The 공급가 caption is likely also shifted sideways, away from txtIbAmt at x 68.

I'll give every caption a fixed y of 10. That sits slightly below the box top of 8, so the label text lines up with the text inside the boxes. For 공급가 I'll use an x of 12, which leaves room before txtIbAmt at 68 and matches how the other captions sit ahead of their boxes. I'm using plain literals here because the rest of this footer already places its boxes and btnSugum with literals. Inventing layout constants only for the captions would be inconsistent. I won't touch G_AMT or G_TOT themselves, since other code probably relies on them for the grid. It's still worth checking that nothing else uses them as pixel coordinates in the same mistaken way.

To verify, I'll open the form and check three things. Each caption should lie fully inside pnlBot's 40-pixel height. It should end before its box begins. The 할인 caption and txtHAL should not collide with btnSugum at x 1064. A layout test could assert that each footer label's bounds fall within pnlBot's client area and to the left of the paired text box.